Across the model classes, reads of the current user ID and session ID from the session use long, inconsistent spellings of the session key type. Some are fully qualified and some are partly qualified. This makes the already long query-building lines hard to read and keeps the files from agreeing with each other. The model code should refer to these session keys in one short, uniform form, with runtime behaviour and the generated SQL unchanged.

Right now this method builds the `Exec [spGetUserDetails]` call by concatenating several values. Two of them come from `GetSessionValue` with `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`, and both fall back to "null". Sibling files do the same, but some spell the key type as `MyCode.Sessions` instead. I want every call site to use plain `Sessions`. The fallback, the argument order and the resulting command text must stay exactly as they are. The only thing that changes is how the compiler resolves the name.

For that to hold, `Sessions` has to bind to the same type as `ErpWeb.Services.MyCode.Sessions` inside `ErpWeb.Services.Models`. I still need to check that no other `Sessions` type in that namespace or an imported one would win instead. I'm relying on a project-wide import rather than per-file aliases, so there are side effects. Unqualified `Config` probably becomes ambiguous wherever the static helpers like `NoncorporatePassportGET`, `nullData` and `sep` are used. Those need `Models.Config`, while `DTO.Config` and `List<Config>` here still need a look. The checks that matter are a clean build and that the strings passed to `DTO.UserData` come out character-for-character the same as before.